The prefixes that suppress the vanilla unlock and biome-found messages refer to `Notices` unqualified. That name is ambiguous or may bind to the wrong type. These checks must read the bridge flag from the TalmeVik API, so the prefixes still compile and behave correctly.

Right now `UpdateUnlockMsg` and `UpdateBiomeFound` return true, which lets the original method run, when `Plugin.Active` is false, when `HudRoot.Messages` is null, or when `Notices.BridgeEnabled` is false. The bare `Notices` is resolved through whatever usings and namespaces are in scope. That probably no longer points clearly at `TalmeVik.API.Notices`, likely because a same-named or similar type now sits in one of our own namespaces. The compiler may then reject the name as ambiguous, or quietly pick the wrong class.

I'll qualify the name fully as `TalmeVik.API.Notices.BridgeEnabled` in both prefixes. I'm not renaming our types or adding another using, because a using would just reintroduce the ambiguity. The link code has the same problem with `Notice`, so a type alias there handles it. The boolean logic stays exactly the same. A test should show that both prefixes return false only when the plugin is active, messages exist and the API bridge flag is on. I still need to search for any other bare `Notices` references.